The scene builder creates every fighting object (fighters, turrets, subsystems, the leviathan, frigates, the carrier and the gunships) without saying how big each one is as a target. The combatant's proximity radius is left at whatever its default is, so a 100-unit leviathan and a small fighter probably look the same size to anything that judges how near or how far ahead a target is. Every combatant built for the scenes should get a proximity radius that fits its size. Then targeting and locking behave sensibly for ships of very different scale, with the player's gunship-ahead lock as a case that depends on this.

Today `Fighting` tags the object as "Target", adds a `Combatant`, and sets its faction, target type, preferred target types and display name. It never touches `m_ProximityRadius`, so every combatant the scenes build keeps the field's default. The objects vary a lot in size, and the collider sizes in the same builders make that plain. The leviathan's box is 30×15×100, the frigate's is 10×6×40, the gunship's is 6×4×12, and a subsystem's is a 4-unit cube. Whatever reads the proximity radius probably treats all of them as the same size, which makes no sense for a capital ship next to a fighter.

The cause is that the one helper every combatant passes through has no way to carry a size. It is easy to set the value in one builder and forget it in the next. So I want the radius as a required parameter of `Fighting`, and the helper writes it onto the combatant beside the other fields. The other option the code suggests is a separate assignment after each call, or an overload with a default. Either one would let a new caller quietly skip the value, and that is the very problem I am fixing. With a required parameter, the compiler points me at every call site, and anyone who adds a combatant later has to make a choice.

I take each value from the collider or the rough bulk of what is being built. Fighters and turrets are small, so they get 2. A subsystem's 4-unit box gets 3. The gunship's 12-unit length gets 8. The frigate's 40-unit hull gets 25, and the carrier gets the same. The leviathan, 100 units long, gets 60. These are judgment calls meant to roughly cover each shape. They are not exact bounding spheres.

The edge cases come from nesting. Turrets and subsystems are children of much larger ships: the beam and gun turrets and the reactor cores on the leviathan, the frigate turret, the gunship turret. Each gets its own small radius, not its parent's. Otherwise a player aiming at a gun turret would have that turret swallowed by the hull's 60-unit radius. The carrier is invulnerable but still a combatant with a type, so it still needs a sensible size. Its preferred-target set is empty, and that does not change.

Nothing else in this file builds a `Combatant` outside `Fighting`, as far as these builders go. Still, I should search the project for other direct `Add<Combatant>` calls or prefabs that would keep the default. I also need to check how `Combatant` itself uses `m_ProximityRadius`, to be sure these magnitudes suit that use. The new player flight tests depend on this behaviour. In them, a gunship is held 40 units ahead of the player's nose and is expected to become the radar target, take a lock while the triggers are held, and draw a missile rather than a torpedo. A shield generator placed at the same distance is expected to draw torpedoes.

A test should pin down that each kind of combatant built by the scenes ends up with its intended radius. That matters most for the extremes, the leviathan's and the fighters' radii, so a later edit cannot collapse them back to one value. It should also show the behaviour the radius drives. With the player flying straight at it, a gunship ahead should be locked and hit. A subsystem ahead should switch the secondary weapon to its other ammunition. That ties the sizes to what the player actually sees.